The UserDisplay controller's generated base class, UserDisplayControllerGenerated, is spread over several source files, but the pieces do not agree. One piece is not declared partial. Several pieces each define the area name, the AreaName property and the ControllerName property. The pieces also name the CommunityControllerBase base class in different ways. As a result the Users area does not build cleanly. The parts should combine into one class with a single base, each member defined once, and the controller should still report area "Users" and controller "UserDisplay".

In this file, UserDisplayControllerGenerated is declared as an abstract class without the partial modifier. It also declares the AREA_NAME constant ("Users") and overrides AreaName and ControllerName ("UserDisplay"). Other files declare the same type as partial, and at least one of them repeats AREA_NAME and both overrides. C# requires the partial modifier on every part and allows each member only once, so the compiler rejects the class. The base type is also written three ways: unqualified, as Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase, and as AlneDex.Mvc.Community.Users.Controllers.CommunityControllerBase. Parts of a partial class cannot name different bases, so every part has to resolve to the same type.

I will mark this part partial and drop its copy of AREA_NAME, AreaName and ControllerName. Deduplicating in place is not enough, because each part can compile on its own and still clash once combined. Those members must survive in exactly one part. I still need to confirm where that is, since the other part that now holds them is losing them too. I will write the base as plain CommunityControllerBase<...> in every part. Its using list includes both Fenlalio.CommonLibrary.MvcLib.Controllers and AlneDex.Mvc.Community.Users.Controllers, so I should check that the name resolves to exactly one type.

I will also prune usings that nothing here references, such as the Translator helpers, Structure, Triggers and ReferenceData ModelsV3 and Restrictions namespaces. Unused imports can pull in clashing names. Pruning should change no behaviour, so I will watch for anything that stops resolving. A test should check that the project compiles, that AreaName returns "Users", and that ControllerName returns "UserDisplay".